The HUD scaling code is hard to read because its local variable names contradict their contents. In the tutorial screen, the variable called vertical holds the sprite's width and the one called horizontal holds its height. A comment has to warn the reader about the swap. Similar confusion exists in the other HUD scripts: cryptic or swapped names for view and sprite sizes, touch data and saved positions. I want the names to say what they hold so the layout math can be checked at a glance. How anything is scaled or placed on screen must not change.

In the tutorial layout method, verticalWorldScreen is the camera view height (orthographicSize times two) and horizontalWorldScreen is the view width. The sprite sizes are named the other way round. verticalImageSize takes backgroundTutorial.sprite.bounds.size.x and horizontalImageSize takes size.y. So the background's x scale reads as horizontalWorldScreen / verticalImageSize, which is actually view width over sprite width. The math is right, but only because two wrong names cancel out, and the comment has to explain it. Later, verticalImageSize is reused to hold imaget11's width for the page scale, which carries the same confusion.

The fix is to swap the two declarations' names, so horizontalImageSize is size.x and verticalImageSize is size.y. Every use then needs to follow. The background x scale becomes horizontalWorldScreen / horizontalImageSize and the y scale becomes verticalWorldScreen / verticalImageSize. The imaget11 reuse assigns and divides by horizontalImageSize. I can then drop the sentence about swapped names from the comment and keep the orthographicSize 5, 1080x1920 example. I rename rather than rewrite the math, because the expressions are already correct. Changing any value here would alter the layout, and that is exactly what must not happen. The z scale of -9, the 1.95 divisor and the five images copying imaget11's scale all stay as they are.

The same cleanup applies elsewhere. In HUD, sh/sw/sw2/sh2 become viewHeight, viewWidth, spriteHeight and spriteWidth, and I use HUDCamera.orthographicSize directly. In prepare, the comparison has to keep its exact meaning: view width over sprite width against view height over sprite height. In HUDConcert, the Touch becomes touch and the world point becomes touchPos. In HUDPlay, defPosRankingTitle and defPosRankingTitle2 are swapped so each matches the object it stores: rankingTitle's world position and rankingTitle2's local position. Every read and write of those two fields has to move in step, or the animations and the reset in load would use the wrong saved position.

This is a behaviour-preserving refactor, so a test should confirm that the outputs are unchanged. On a 1080x1920 screen with orthographicSize 5, the view is 10 tall and 5.625 wide. The background x scale should be 5.625 over the sprite width and the y scale 10 over the sprite height. The page scale should be 5.625 over imaget11's width over 1.95, exactly as before.